The legend code calls shared helpers in ChartDirector.Internal.MathUtil through one-letter names such as b and g. These names are overloaded across unrelated jobs: b tests a string for null or empty and, in other files, tests an array for emptiness. That makes the key sizing, layout and default-text logic hard to read and review. The wanted result is that every call site says what it does, with helper names that describe their behaviour. The legend's output stays exactly as it is now.

In the legend class, MathUtil.b(queryFormat) and MathUtil.b(Text) decide when a default string is used: the query format "dataSet={dataSet}&dataSetName={dataSetName}" and the label text "{dataSetName}". MathUtil.g rounds doubles to pixel values. It sizes keys from getFontHeight() when KeyWidth or KeyHeight is negative, places each key at colNumber * (keySpacing + cellWidth), and sets the bounding width from Math.Min(keyList.Count, colCount) * (cellWidth + keySpacing) - keySpacing. The short names tell a reader nothing, and b in particular covers both strings and arrays elsewhere, so a call site can't be understood without opening MathUtil.

I'm giving the helpers descriptive names in MathUtil itself rather than adding wrappers next to the old names. With wrappers, two names would exist for the same thing, and other files would keep using whichever one they found first. The string check becomes IsNullOrEmpty and the rounding helper becomes Round, and I change the call sites only, not their arguments. Other files in the project use the same helpers, plus the array overloads, the lookup and clone helpers, and a clamp, so they need the same treatment across the project at once or the build breaks. I still need to check whether any other code uses the old names, especially MathUtil.c, which stays in use in setData and setAngles. Round must keep whatever rounding rule g used, including how it handles halves and negative values, because key offsets and bounding sizes depend on it.

Tests should pin down the following. A null or empty query format still gets the default query. An empty Text becomes "{dataSetName}". Default key width and height still equal the rounded font height. Legend offsets and bounding sizes for a multi-column layout match what the code produces now.